The DOS wrapper methods in the D77Manager class have no XML documentation. This covers reading and writing binary or text files, deleting files, creating and removing directories, and renaming. In the IDE these methods show up with no description. Callers have to read the bodies to tell the overloads apart, for example returning bytes versus saving to a file. Each public Dos* method in this group should get a short summary comment, written in Japanese to match the rest of the project. Nothing about how the methods behave should change.

Each of these public methods follows the same pattern. It checks whether `Type` is `DiskType.HDD`. If so, it forwards to the matching method on `DOS`. Otherwise it casts `D77` to `D77Dos` and calls the same-named method there. `DosReadBinary(string)` is the exception: it returns `byte[]` through a conditional expression. The methods work, but none carries a `<summary>`, so IntelliSense shows nothing. That hurts most with the overloads. `DosReadBinary(fileName)` returns bytes, while `DosReadBinary(fileName, binaryFile)` saves the data to a file. `DosWriteBinary` takes either a `byte[]` or a path to a file. The names alone don't make that distinction clear.

I plan to add a one-line Japanese summary above each method from `DosReadBinary` through `DosRen`. Each summary should state what the method does and, for the overloads, where the data comes from or goes. Examples: "read a binary file and save it to a file" and "write a file as a binary file". I'm keeping them to a short `<summary>` only. `<param>` and `<returns>` tags would be more complete, but summaries alone keep the comments short and consistent with one another. I'm also not touching the repeated HDD/D77 branching. Folding it into a shared helper is a separate refactor, and mixing it in would turn a documentation-only change into a behaviour change.

The wording has to match what the code actually does. `DosReadText` writes its result into `textFile`, so the summary should say "read and save to a file", not just "read". `DosMkDir` and `DosRmDir` take a parameter named `fileName`, but the summaries should still describe directories, since that is what the calls create and remove. `DosDel` deletes a file, and `DosRen` renames one. I also need to check the methods just above `DosReadBinary`, such as the one that calls `Attr`, and whatever follows `DosRen`. Those may need the same treatment so the whole group reads consistently. That is a judgment call rather than a requirement of this change.

Since only comments change, there is no runtime behaviour to test. What matters is that the project still builds. If documentation-file generation is enabled, the XML comments should be well formed and produce no new warnings.